The context type passed to every layout runner carries a meaningless numbered name, `LayoutContext4`. It says nothing about its role in partial routing. Readers of the runner steps cannot tell what it holds. It should get a descriptive name, used consistently by the runners and the selector.

Every `ILayoutRunner` implementation takes a `LayoutContext4` in `Configure` and `ConfigureWithData`. That includes `OrganicRoutingStep`, the polyline and straight-line router stages, `AlgorithmLayoutStep`, `NoOpAlgorithmStep` and `LayoutAlgorithmSelector`. The class itself only carries the graph, a mode flag and the incremental flag for one run, and its name hides that. I am renaming it to `PartialRoutingContext`, because it exists to drive partial routing runs. Both constructors are renamed with it, including the copy constructor the selector uses, and its members stay as they are.

This is a pure rename, so no behaviour in `OrganicRoutingStep` changes. It still reads `context.Graph()`, swaps in the affected-edges provider and restores the old one afterwards. The `ILayoutRunner` interface and whatever code builds these contexts probably need the same rename, so I still need to look for remaining references. A successful build is the main check. Existing tests should pass unchanged.